The chapter scripts are cluttered with redundant casts, such as wrapping `this.scene` in a cast to `UnityEngine.Component` before taking `.gameObject`, or casting `spr` to `UnityEngine.Renderer` to touch `sortingOrder`. This makes the code hard to read and maintain. It should read as plain C# while behaving exactly as it does now.

In CH3 the background swap clones `this.scene`'s GameObject and fetches its `SpriteRenderer`, assigns the sprite from `bgImage[CH3.bg]`, lowers `sortingOrder` by one, attaches `SpriteFadeOut` to the old scene object, and then points `scene` at the clone. Three of the steps wrap their value in an explicit cast that does nothing: `Instantiate<GameObject>` already returns a GameObject, and `GetComponent<SpriteRenderer>` already returns a SpriteRenderer. `this.scene` is probably a SpriteRenderer, since `spr` is assigned to it, so `.gameObject` and `sortingOrder` are reachable on it without upcasting.

I'll drop the casts and keep the order of operations as it is. The decrement-then-assign form of `sortingOrder` stays as it is, so the result is the same. The same cleanup applies to the other scripts, such as Chapter, ItemButton, ItemImage, CH6 and ExMapEvent. There, temporary locals are collapsed where they only carry a value through. Ending's shift mask deserves a careful look, since C# already masks an int shift count to its low five bits. Nothing here should change at runtime. A check would load CH3, advance the background, and confirm the new sprite renders one layer below the old one while the old one fades.